In the store, when the first configured tab type is hidden, no tab is selected when the store opens, so the player sees no tab contents until they tap one. Hidden types also leave empty entries in the tab list. And when the credits tab is chosen, the remembered last tab gets overwritten with an unrelated number. The store should always open on the first visible tab and remember tab selection correctly.

Right now `CreateTabs` sizes `tabButtons` to `data.Length`, one slot per configured type. Hidden types never get a button, so their slots stay null. Activation is tied to `i == 0`, so if type zero is hidden, no tab starts active. Every shown tab goes through the else branch, which also turns its `tabContentsObject` off, so nothing is displayed. I'll replace the index check with a local flag that flips on the first tab that actually reaches activation. That makes the first shown tab the active one no matter where hidden types sit. I prefer this to searching for the first non-hidden index ahead of time, because it stays correct however the hiding is decided earlier in the loop.

After the loop, I'll compact `tabButtons` by filtering out nulls. That way later loops over the buttons no longer trip on empty entries. The catch is that positions shift: any code that indexes `tabButtons` by the original data index, or compares `lastTabIndex` against it, still needs a look to make sure it expects the compacted order.

Separately, the partner loop in the tab-change handler assigns `lastTabIndex = i` for each credit partner. That clobbers the real tab index with a partner index, so I'll drop that assignment.

A test should hide type zero and check that the first visible tab is active and its contents shown. It should check that `tabButtons` contains no nulls. It should also confirm that selecting credits leaves `lastTabIndex` unchanged by the partner loop.